In the method that adds a single AP value config for a given Kfg key, the local variables are named as if they were always a "target stage" and its instance. The method matches any parameter by key, so the names mislead readers. Rename them to say what they hold, with no change in behaviour.

Today the method takes the first ApValueEvvotix whose Kfg equals kfgKey and returns early if there is none. Otherwise it builds a SimApValueConfig through CreateFilteredInstance from that value's OitdNr, Name, MinIndex and MaxIndex, and adds it to defaultConfig. The locals are called targetStage and targetStageInstance, but nothing restricts the match to stages. That name probably comes from an earlier, narrower use of the method. I'll rename them to matchingApValue and filteredInstance, which describe the first match and the result of the instance filter.

This is a pure rename inside one method. The null check, the arguments and the Add call stay the same. Similar misleading local names in sibling converters are being cleaned up alongside it, so this fits that sweep. The existing comments already describe the first-match and OitdNr behaviour correctly and need no edits. Existing tests should pass unchanged. It is worth having one test that confirms nothing is added when no Kfg matches and one that confirms only the first match is used.